The HP-deplete trap items (small, medium and large) are far too strong. Their percentage part is meant to take 1.2%, 2% or 3% of the target's total HP. Instead it takes 120%, 200% or 300%, so even the small trap kills anything outright. For example, a 1000-HP enemy takes −150 + 1000·(−1.2) = −1350. The traps should take a flat amount plus a small share of full HP, so that a 1000-HP enemy hit by the small trap loses 162 and survives. The explanatory comments should also state the intended figures correctly.

In scriptedAttack_Process_ItemAsTrap, the three SCRIPTEDATTACK_ITEM_DEPLETEHP cases set jobType to the DEPLETEHP conclusion and assign deplete_HP_Static (−150, −600, −1200) and deplete_HP_Percent (−1.2, −2, −3). When a triggering entity exists, the total is deplete_HP_Static + mStatTHP * deplete_HP_Percent, and it goes to cGameChanger.modifyHP. The formula multiplies directly by mStatTHP without dividing by 100. So the "percent" values are really being used as multipliers, and the damage is more than the target's total HP whatever its size. That is clearly not a percentage.

I have two ways to fix it: divide by 100 inside the formula, or store the values as fractions. I'll store fractions (−0.012, −0.02, −0.03) and leave the formula alone. The field name says "Percent", but the multiplication is simple and keeps meaning a plain fraction. Also, I can't see the whole project, and deplete_HP_Percent may be read elsewhere; a scale change inside the formula would be easy to miss there. That still needs a quick look before I commit to it. The signs stay negative because modifyHP adds the value, and the static amounts do not change. I'll rewrite both comments so they say "fraction of total HP (1.2%, 2% or 3%)" and give the corrected example: 1000 HP under the S trap gives −150 − 12 = −162.

For the test, I'll set a blob's mStatHP_ and mStatTHP to 1000, call scriptedAttack_Process_ItemAsTrap with SCRIPTEDATTACK_ITEM_DEPLETEHP_S, the blob as trigger and the player as source, and assert four things: it returns true, HP is 838 within two decimals, the blob is not dead, and no engine exceptions were raised. A null trigger still goes down the other branch, and I leave that behaviour unchanged.